When a level number outside 1–10 is selected, the level scene loads without a kill target or a working accept button, so it cannot be played. It should play as level 1. Separately, the slow-motion kill camera does not end up tilted the way its tween target is.

Right now the default branch of the level switch in levelScript resets currentLevel and LevelSelection.clickedLevel to 1 and then breaks. It sets no target and no accept button, so the scene is left half set up. The simplest fix is to jump into case 1 after the reset instead of copying its setup. That keeps one source of truth for level 1, and the comment there needs to say the level is played as level 1. The kill-camera problem has a different cause. CharController1 hands iTween.RotateTo the raw quaternion components tweenPos.transform.rotation.x and z. Those are not angles, so the camera barely tilts. It should pass eulerAngles instead.

To test this here, I'll extend the level-target test. Loading with clickedLevel 11 should show "Kill 3 Enemies.", and after clicking acceptBtn, Time.timeScale should be 1 and the log should contain no "Exception". The kill-cam test can only catch a wrong rotation if tweenPos has a real tilt. So the test scene setup in SniperScenes has to give each tweenPos an x angle of 10. The test then checks that soldierCam2's eulerAngles.x is about 10, within 0.5, at the same point where it already checks the z position.